Several SELVIRO controller actions (f_job_cambiarEstado and both f_jar_sincronizar overloads) read the request body into one local and then copy it into a second local, str_pet, before using it. The copy does nothing and makes readers wonder whether the two values can differ. I want the body read straight into the variable that is logged and processed, with behaviour unchanged. The same cleanup is being made across other controllers so they all read the same way.

Each of these three actions awaits Request.Content.ReadAsStringAsync() into actualRequest and then immediately does var str_pet = actualRequest. After that only str_pet is used: it goes to a_utilizacion.f_int_registrarPeticion together with the user id, the IP/URL label, the "syn" module and the function name, and then on into the rest of the method. Nothing reads or changes actualRequest after the copy. Strings are immutable, so the two names always point to the same value. The extra local is just noise. It also suggests that a raw copy is being kept separately from a working copy, which is not true.

The fix is to assign the awaited result directly to str_pet and drop actualRequest. I keep the name str_pet rather than keeping actualRequest, because every later use in these methods already refers to str_pet. That leaves the rest of each body untouched. The body is still read exactly once, before the request is logged, so the logged text and the processed payload stay the same string. The overload that takes codigoPuntoIntegracion gets the same treatment. Before I finish I should search this file for any other use of actualRequest. There are no new behaviours to test. The existing tests for these endpoints should still show that the logged petition text equals the posted body and that responses are unchanged.